The photo test in Graph3D.Tests is flaky. It depends on test order. If an earlier test leaves the calculator's expression panel open, that panel covers the top of the graph in the saved photo, and the pixel checks fail. The test should examine only the graph, and it should leave the panel as it found it.

Right now the test uses the game thread to set Scale to 0.4f and Offset to Vector2.Zero. It then calls SavePhoto and loads the JPEG back as a Texture2D to read its pixels. The fixture's Game is shared across tests, so any earlier test that turns on IsExpressionEnabled leaves the calculator panel visible. That panel is drawn over the top of the graph, so the photo no longer shows what the assertions expect.

I'll capture IsExpressionEnabled in a local and set it to false in the same Send that resets scale and offset, before SavePhoto runs. Then I'll restore it inside the next Send, before the texture is loaded. Resetting the flag once in the fixture wouldn't be enough, because other tests may rely on the panel being open later. Saving and restoring keeps the shared state unchanged for them. Both the read and the write of the flag happen on GameThreadContext, so the local sits between two synchronous Sends and needs no locking. The test should pass whether the panel starts open or closed.